In the chart symbology pane (pie, bar and stacked charts), field choices in the chart's rows do not reach the renderer. Picking a field in the empty row should add a part for that field. Changing the field of an existing part row should make that part show the new field. Today the layer keeps drawing the old chart, and the rows no longer match what is on the map. The chart should be rebuilt from the chosen fields, keeping the current chart type. The change should go on the undo stack, and the rows should then reflect the new renderer.

This view model implements IDotDensityChartItemContainerCallback. Its callback region handles the pie aggregate threshold, which turns a row's fraction into the CIM's percentage. It has no handling for a row's field changing. The row containers report their field picks to their owner, but nothing here turns those picks into a renderer. The containers also need to know the current renderer target, so I expose CurrentRendererTarget to them as SelectedRendererTarget.

I see two ways to apply a field pick. One is to edit the CIMChartRenderer's parts in place. The other is to ask the engine for a new chart renderer for the whole list of fields. Editing in place looks simpler, but a new field needs a symbol, and the chart's totals and sizing depend on all of its fields together. So I rebuild through MappingModule.Current.RendererService.CreateChartRenderer. I pass a definition that matches SelectedChartRendererType: PieChartRendererDefinition, BarChartRendererDefinition, or StackedChartRendererDefinition as the fallback. Its ChartFields are set to the full ordered list. The call also takes the layer's project, map and layer URIs, the map scale and CurrentRendererTarget. I deserialize the returned payload into a CIMChartRenderer and apply it with UpdateCIMAsync. The undo label is ChartRendererTypeString plus SymbolizerRes.FieldSelectionUpdated. Then InitUIFromExistingRenderer(true, true) rebuilds the rows from the renderer the engine produced, so the UI never drifts from the CIM. The engine call runs inside QueuedTask.Run. The new using for the Labeling namespace is probably needed for the chart definition types; that still needs a check.

The field list comes from the rows of type DotDensityChartItemType.DefaultContainer, keeping only non-empty SelectedFieldName values. When the empty row takes a field, its name is appended at the end. When a part row changes, I find its index among the default containers and replace that entry. If the index is negative or past the list, I do nothing.

For edge cases, nothing runs before ViewModelInitialized is set, or if any field in the final list is null or empty. The engine may report noValidFields or return no payload. In that case the renderer stays null and the current renderer is left as it is, rather than being replaced by an empty chart.

A test should pick a field in the empty row and check that the renderer gains a part for it at the end, with the earlier parts kept in order. It should change the second part's field and check that only that part changes. Both checks should run once for each chart type, to confirm the type is kept. An undo should restore the previous renderer. A field the engine rejects should leave the renderer as it was.